The caliper-dragging code in the chart control's MoveCaliperPart is noisier than it needs to be. Each switch case wraps its body in its own braces and declares its own throwaway flag for the ref argument, under two different names for the same purpose. Tidy it so the method reads consistently and is easier to maintain, with no change in how dragging the low edge, high edge, connector line or connector center behaves.

MoveCaliperPart switches on a ChartCaliperSensitiveArea and forwards the cursor delta from refPoint to the chart. LowArea and HighArea each declare a local bool, dummy, inside a braced block and pass it by ref to Chart.ProcessXCaliperMove with the X delta in the first or second slot. ConnectorCenterArea does the same with a local named isDummy and the delta in both slots. ConnectorLineArea calls ProcessXConnectorMove with the Y delta and needs no flag. The braces exist only so each case can have its own local, and the mismatched name suggests copy-and-paste.

I plan to declare one bool dummy = false before the switch, drop the per-case blocks, and pass that same variable in all three ProcessXCaliperMove calls. Only one case runs per call and the flag starts as false each time, so sharing it changes nothing. Whatever ProcessXCaliperMove writes into the flag is ignored here before and after. A discard would not work here because C# allows discards only for out arguments, not ref, so a single named local is the smallest change and needs no version check. The arguments stay the same. A test should drag each of the four areas and confirm the same caliper or connector movement as before.